When a DR3 remote that already has Boolean controls in Level And List Of Bools mode is switched to Level And Select, it gets no Selector. That mode reads the first control of its second list as its select control, so it reads a bool instead. Switching back to Level And List Of Bools then leaves any Selector in the bools list. Each mode should show only its own controls: a Selector first in Level And Select, and only the added bools in Level And List Of Bools. The setup should survive save and reopen, and the user's bools should be kept.

Today the mode setter in DeviceControl adds a Selector to the second control list only when the new mode is Level And Select, the device is a DR3, and Controls[1] is empty. That works for a fresh remote. But if the user first picks Level And List Of Bools and adds a toggle, the list is not empty, so no Selector is added. Level And Select then takes the toggle as its select control. Going the other way, nothing ever removes a Selector, so it stays among the bools, where that mode should hold only the controls added in it.

I could clear the second list on every mode change, but that would throw away the user's bools and their names. Instead I'll give the DR3 its own mode handler, called whenever the device is a DR3. It looks up an existing Selector in Controls[1]. In Level And Select with no Selector, it adds one, moves it to index 0 and resequences, so the stored order matches what is read after a reload. In Level And List Of Bools with a Selector present, it removes that Selector. Any other mode, such as List Of Levels, leaves the list as it is. The bools stay in the list the whole time; the DR3 view probably shows only the select control in Level And Select mode, though that still needs a look.

The Selector is removed through its own Remove, which probably also takes it out of any select link. I still need to check that, because a link left pointing at a removed control is likely to break loading. Passing through List Of Levels between the two modes must not add or duplicate anything. A Selector that already exists but sits somewhere other than first is not reordered; I'll leave that alone.

The test needs to walk through the whole cycle. It starts in bools mode, adds a toggle, switches to Level And Select, and expects Level and Selector. It links that Selector with a preset selector, saves and reopens, and expects the same controls. Then it switches back and expects Level and Boolean, with the toggle's name kept and the select link down to a single participant. Finally it goes through List Of Levels and back, saves and reopens, expects the same two controls, and checks that no oops was raised.